The workstation configuration runtime aspect no longer builds against the current shared graphics caste and runtime base. The adapter change notification now carries the sender along with the payload. The display mapping's current value exposes its mannerism directly instead of through a link-info wrapper. The aspect also still calls the old explicitly qualified base members. I want it compiling again with unchanged behaviour: the same adapter-refresh gating in the mirrored modes, the same stereo and visual-enhancement availability rules, and the same cancel, factory-reset and apply flow.

Today `RT_WorkstationConfig` declares `IObserveValueUpdated` and implements `NotifyeeValueUpdated(SCCAA)`. When an `SAdapter` payload arrives, it replaces the cached `sMyAdapter`. In the `PatriciaMirrored` and `PatriciaMirroredAndSplit` mannerisms it then refreshes only when the payload's index equals `FirstControllerDEMAdapterIndex`. It reads the mannerism as `Mapping.Control.Current.LinkInfo.Manner`. The stereo and visual-enhancement capability code does the same thing through `new MappingInfo(...Mapping.Control.Current)`. None of this fits the shared layer any more. The crossfire aspect's notifyee now takes `(INamed sender, SCCAA newSCCAA)` and is wrapped in a `NotifyCCAA` delegate, so the notify signature has clearly gained a sender.

I will change the handler to the two-argument form and drop the interface from the class declaration. The subscription is probably made by wrapping the method in a `NotifyCCAA` delegate, as in the crossfire aspect. Keeping an interface whose contract no longer matches would only add a second, conflicting signature. I still need to confirm that nothing casts this aspect to `IObserveValueUpdated`. The handler ignores `sender`; the gating stays keyed on the payload's adapter index.

For the mapping, I will read `Mapping.Control.Current` straight into a `MapInfo` local and compare `.Manner` directly. Copying it into a `MappingInfo` is pointless now that the current value already has the field. The mannerism names used here (`PatriciaMirrored`, `SplitSingle`, the `Batman*` ones, `SameSource`, `NotAssigned`) and `Angle0` now exist as aliases in the shared enums, so the comparisons compile unchanged. One edge case matters: several aliases share an underlying value. `PatriciaMirrored`, `SameSourceMirrored` and `eAssociated` all equal `DualClone`. `SplitSingle`, `Split` and `DUAL_CONTROLLER` all equal `HStretch`. `SameSource` and `PatriciaMirroredAndSplit` are both `SingleClone`. So every test is effectively a test on the underlying value. For example, the mirrored-refresh gate now also fires for any mapping whose value is `DualClone` or `SingleClone`.

The explicitly qualified base calls also go: `base.DoCancel()` in the refresh path and in `DoFactory`, and `base.DoApply()` at the end of `DoFactory`. This matches the crossfire aspect, which now calls `CheckForNullDriver` and `LockCCAA` unqualified. The unqualified calls dispatch virtually, and this class overrides `DoApply` to write the profile back. So the factory path will now run this class's own apply rather than only the base logic. That is probably what a factory reset wants, but I must check it neither duplicates the base's work nor re-enters `DoFactory`. For `DoCancel` I need to see whether this class has its own override. If it does, the comment saying the base cancel is called no longer matches. I'll update the comment, or make sure the reset-after-refresh behaviour the comment describes still holds.

Beyond this file, every other notifyee of the adapter delegate needs the same signature change, and any other aspect still building `MappingInfo` from the current mapping needs the same treatment. Those still need a look across the project.

Tests should pin down four things. First, in `PatriciaMirrored` a refresh happens only for the first-controller adapter's payload, and a non-`SAdapter` payload does not replace the cache. Second, stereo is unavailable for a non-`Angle0` orientation and for each listed mannerism, but available in a plain landscape extended layout. Third, visual enhancements become unavailable for each mannerism in their list. Fourth, `DoFactory` resets pending requests and applies only when `MadeChanges` is true.